Across the VerticalAdMigrator code, several identifiers are misspelled. In the recursive directory copy helper, the destination path variable is called `desc` when it means "destination". These typos make the code harder to read and search. They should be corrected consistently, with no change in behavior.

Inside the copy routine, each pass builds `src` from the source directory and a matching path from the target directory, then copies. In the file loop that path is the file's name combined with `target`. File.Copy runs only when that file doesn't exist yet or `overwrite` is set. In the subdirectory loop the path is the subdirectory name combined with `target`, and CopyDirAndFile recurses on it, returning false on failure. Both target paths are named `desc`, which reads like "description" and hides what they hold. Renaming both to `dest` makes them read as the pair of `src` and matches the `destDir` naming used elsewhere.

Each `desc` is a local variable declared separately inside its own loop body, so the rename stays inside this method and touches no callers. The same cleanup goes on elsewhere: `overwirte`, `expandMarco`, `MigrageCblGroups`, `pInstnace`, `srtProdRegKey` and `sMybePath`. Some of those are members, so their call sites have to be updated too. No behavior changes, so the existing copy tests, if there are any, should still pass unchanged. A successful build is the main check.